Several host tests build the same mead-base-to-mead fermenter by hand, each repeating item creation and conversion setup with slightly different values. This makes the tests noisy and easy to drift apart. Tests should get a standard fermenter and mead items from one shared place.

Today FermenterFinishesWholeBatches creates "MeadTasty" with a stack of 50 and "MeadBaseTasty" with 10, then spawns a fermenter with m_fermentationDuration of 100 and a conversion producing six meads. FermenterIsFilledAndTapped repeats nearly the same setup, with mead at stack 10 and no duration set. I want shared Mead and MeadBase properties and a fermenter factory on HostTest that takes a position and an optional duration. The catch-up test passes 100 so its timing stays as it is. A plain base class is enough here; a fixture or builder would add more than two tests need.

Some things still need a look. The shared Mead item calls HostWorld.Item without a stack size, so the catch-up test no longer asks for 50. I need to check the default is large enough that six-mead batches still fit. The automation test now gets a 2400 duration where it used to rely on the prefab default, which matters if it waits on fermentation. Mead and MeadBase are properties, so each access calls HostWorld.Item again. That is probably fine if items are looked up by name, which the string-based Ticks and Machines.Set calls suggest, but I should confirm it. Both tests should keep passing unchanged: only whole batches finish, and the fermenter still gets filled and tapped.